Nothing checks that the tool-compensation preference is kept between cases. The designer now offers it as a toggle, so a choice made in one case should be written to the designer's options file and still be in effect when the next case opens. A test should confirm this.

The designer window now lets the user switch tool compensation on and off through `SetToolCompensationPreference`. Nothing confirms that the choice persists once the case is cleared. A preference that only lives in memory would quietly reset for every case, so the test has to go through the real options file and not just read the getter back. I copy the shipped `InciseOptions.xml` from the test's Data folder into the application base directory, where the designer probably looks for it. The copy overwrites whatever is there, so each run starts from the file as the designer ships it.

The test pins down two things. With the shipped file, `IsToolCompensationPreferenceOn` is false. After setting it true, calling `ClearInciseCAD` and running `OpenCase` again, it reads true. The copied file is deleted in a finally block, so the base directory is clean even when an assertion fails and later tests are not affected.